When a user tries to stop a running game package maintenance job, the stop-blocked reason is built without any knowledge of the installer's current status. The explanation should reflect what the installer last reported, so users get an accurate reason why stopping is blocked.

In the maintenance coordinator, the stop-blocked callback calls UpdateStopBlockedReason with the current stage, the display name and whether the running install job can pause. For the status argument it always passes null. Meanwhile, the installer progress callback receives a GamePackageInstallationStatus on every update, maps its percentage onto the activity bar and then drops it. So the method that computes the blocked reason never sees the installer's real state, even though it has a parameter for it.

I'll declare a nullable status local next to stage, set it first thing in the progress callback, and pass it to UpdateStopBlockedReason in place of null. This matches how stage is already captured by the lambdas, so no new fields are needed. Before the first progress report the value is still null, which keeps today's behaviour at that point. A test should report a status and then trigger the stop check, and confirm that UpdateStopBlockedReason receives that same status rather than null.